The cash win graph view by period has no way to be built from a player's report data, so nothing can open it for a player. It should take a player's report data and show one win graph tab per period that has cash hands. A period with no hands gets no tab.

The class already holds lists for the six-month, three-month, last-month and all-time periods. It already has FillPeriodDatas, which reads from PlayerReportData under its LockObject, and it has tab-building logic. Nothing yet ties these together from a PlayerReportData. I am adding a constructor that takes the report data. It sets up the lazy ManualPopupStyle lookup, creates the four empty lists before anything fills them, and then calls FillPeriodDatas and CreateTabs in that order. The tournament counterpart gets the same shape, so the two views are built alike.

Lists have to exist before filling, or the first add fails. The style is resolved lazily, so FindResource only runs, and only throws, when something reads it. Hiding empty periods relies on CreateTabs skipping lists with no hands, and that behavior still needs a look. A test should pin down two things. First, report data with hands only in the last month gives tabs for those periods alone. Second, empty report data gives no tabs.